The bank lookup can only search banks, filtered by text and country. Some screens need the same lookup to also return payment card providers. Those screens have no way to ask for providers today. The screens that use the lookup now should behave exactly as before.

The bank lookup view model builds a BankSearchRequest from the search text and CountryId. It wraps that request in a CorePagedRequest and maps the returned banks into scroll items. The request carries nothing that could tell the service to include card providers as well. I add a boolean property to the lookup, following the CountryId pattern, so the view or the owning view model can set it. The search then passes it through on BankSearchRequest as IsFetchProvider. A separate provider lookup would duplicate the paging and mapping logic, so a flag is simpler.

The property defaults to false, so existing callers send the same request as before. BankSearchRequest needs the new field. The service side probably needs changes to honour it, and that still needs checking. Provider results have to map through the same Lookup conversion. A test should confirm the flag reaches the request, and that false behaves as before.